On the approve bookings screen, clearing the production order field does not remove the production order filter. Once any order has been scanned, that number keeps filtering the list even after the field is emptied. An empty field should mean no production order filter, so users can return to the full list.

Today the production order handler returns early when the text is null or empty, so ScreenProductionOrder keeps whatever was last scanned. The property only starts at zero, which means no filter, and it is never reset. The doc comment even records that behaviour. Every later refresh therefore stays filtered by a stale order while the field looks blank. The fix is to set ScreenProductionOrder back to zero in that empty branch before returning, since zero is already the "no filter" value. I will also update both comments to say this.

Non-numeric or out-of-range text still throws in Convert.ToInt32, and the handler keeps the previous value there. I am leaving that path as it is. A test should scan an order, refresh and check the list is narrowed. It should then clear the field with an empty string, refresh again and check the full list returns.